The status bar only ever shows the first command's message. After "Lade", a later "Speichere" never reaches the strip, so users see a stale status. Anything listening for new status messages should also be told about every message. Separately, loading a product through the command queue while a command view is on screen should build the same product tree as a direct load, even when the loading command cannot say in advance how many steps it will take. Both should be covered by tests.

Today showMessage in StatusManager creates the "Status:" and message labels on the first call and does nothing on later calls once m_StatusLabel is set. The existing test even pins that down: after executing "Lade" and then "Speichere" through CommandManager, it expects {"Status:", "Lade"} on the strip. I want later calls to write the text into m_MessageLabel, and every call to raise OnNewMessage. Creating the labels again on each call would duplicate them on the strip, so updating the existing label is the right fix. The test should expect {"Status:", "Speichere"}, showing the labels are still created only once, and should collect the raised messages as {"Lade", "Speichere"}. The check that a StatusManager built with Nothing simply ignores showMessage stays.

For the queued load, ProgressCommandView divides m_Step by m_Count to get a percentage. A command that reports a count of 0 makes that division meaningless, and converting the result to the bar value probably fails. The view should treat 0 as "size unknown": it still counts the step but sets no percentage.

To test this, Sample.Load gets an optional queued flag that goes through addCommand and executeJobs instead of Execute. The test shows a form docked with a CommandViewControl, loads both ways, and compares the resulting trees. A recursive Describe helper turns a CatComp into its PartName plus its children in brackets, so any missing or reordered child makes the two strings differ.